In the Excel export code of the query pages, the DataTable fetched from statObj is named `_DtTmp`, even though it is the source data for the export, not a scratch table. The name should say what it holds, and it should read the same way in every export handler, so the code is easier to follow and maintain.

In this export handler, `GetPointCardRemainingStatDataList2(this.SqlCondition, this.OrderBy)` returns a DataTable that is stored in `_DtTmp`. Each row in it is then copied into a fresh row of `_DtExcel`. The "Tmp" name hides the table's role. It is the source of the export, and `_DtExcel` is what gets built from it. Renaming it to `_DtSource` makes that pairing plain. Behaviour does not change: the same method is called with the same arguments, and the same loop runs over its rows.

The rename only helps if every handler uses the same name. So I apply it the same way in the other export handlers that follow this pattern, such as the point card detail export and the all-shops sales analysis export, and probably a few more that still need a look. Inside the method I rename both the declaration and its use in the foreach. The loop variable `rowTmp` keeps its name. This is a pure rename, so a build is enough to check it. An export run that produces the same sheet as before confirms nothing else moved.